This user control fills its driver, state/province, fuel grade and brand combo boxes through its own private helper. It clears the data source, sets the display and value members, then assigns the data source again. Other forms probably carry their own copies of the same routine, so a fix in one place would not reach the others. I want this control to use the shared project-wide combo binding utility, so combo loading behaves the same everywhere and the private copy can go.

Each of the four public load methods (LoadPersonnelCombo, LoadStateProvinceCombo, LoadFuelGradeCombo, LoadBrandCombo) calls the private static loadCombo. It sets DataSource to null, then DisplayMember and ValueMember, then reassigns DataSource. That order matters. Clearing the source first keeps the members from being resolved against a stale list. Setting the members before the new source keeps the combo from briefly showing object names or firing selection changes with the wrong value type.

I intend to point all four calls at DataComboBox.Bind, which probably already exists as a shared utility, and delete loadCombo. I could keep loadCombo as a thin wrapper that forwards to the shared class, but that keeps an extra name with no purpose. The calls are one-liners either way. Before switching, I still need to check that DataComboBox.Bind takes its arguments in the same order: combo, data source, display member, value member. I also need to confirm it does the same null-then-members-then-source sequence. If it does not, selection events or SelectedValue could behave differently during reloads. The DefaultView sources and the column names ("DISPLAYNAME"/"PERSONNELID", "DisplayText"/"PickListValueID") stay as they are.

No other code in this control refers to loadCombo, so removing it needs no further edits here. A test should load each combo twice in a row and check two things. DisplayMember and ValueMember must match the given column names. SelectedValue must return the ID column's value, not a DataRowView, after the second load.